The test scene's mono stun is incomplete. The "Fx stun mono cible" effect under the player's bone is a bare object: it carries no stun behaviour, plays no sound, and is active from the start instead of appearing only when the stun fires. The power tests now hold L1 to stun a target, as the tutorial teaches, so the effect has to behave as it does in the game. Also, the zone encounter enemies and the four d-pad debug spawns get no cover points at all. Every enemy should have covers to fall back to, like the first fight's pair.

The scene builder walks the player's bone path and hangs two plain objects on the last bone: "fx tir nuit" and "Fx stun mono cible". The stun one is an empty object. It has no component, is active from the moment the scene is built, and makes no sound. In the game this object is the mono stun's visual, driven by its own script and carrying a light-bomb sound. The power tests now press L1 to hold a target with a mono stun before channelling a dark attack. That path probably reaches this object, so it needs the real script and should start hidden.

I want to attach the mono stun component where the object is created. I'll set its _SFXLightBomb field to the sound the scenes already use for it, then call SetActive(false) on it so it only appears when the power shows it. I'll do all of that inline through the existing Add helper. The helper returns the component, so I can go to its gameObject in the same expression. A separate local would only add noise to a helper that otherwise reads as a straight list of bones and effects. I leave "fx tir nuit" alone because nothing here asks anything of it.

The second problem is the covers. The first fight passes two CoverPoint objects each to Melee and Ranged, built inline in the call. The zone encounter enemies and the four spawner prototypes (cacOmbre, cacLumiere, distOmbre, distLumiere) get none. The last parameter is probably a params array, so they end up with an empty cover list. An enemy that looks for cover when hurt or when it loses sight of the player then has nothing to choose from. Depending on how the AI picks an index, that can throw or leave it standing still.

I could give every enemy its own fresh pair of cover points. For the spawner that means inventing positions around Vector3.zero, but those prototypes are instantiated at the heroine's aim marker, not at the origin, so any fixed positions I pick are arbitrary. It reads better to hoist the first fight's two arrays into locals, one for melee and one for ranged, and pass them again to the matching spawner kinds. Those spawns appear in the same part of the map the first fight uses. The zone encounter sits around z = -70 to -75, far from both, so it gets its own pair at (10, 0, -80) and (-10, 0, -80). The melee and ranged zone enemies share that pair, since only one of them is active at a time: zoneDist starts inactive and the AIManager reveals the next one. Sharing one array between two enemies is fine as long as the AI only reads the list and doesn't modify it. That still needs a look in the cover-handling code.

Other parts of the scene setup move with this: the shot's damage per tick and the enemy ray mask, the crystal gauge and the ambiance setup. The power tests' Aim helper no longer nudges the aim below a melee enemy's centre. Those belong to the same pass over the powers, not to this file's concerns.

For tests, the channel test should hold L1 with the shot trigger. After 0.2 s the rune's alpha should be above 0.5, and the burst, the damage range and the QTE sound should still come through. A scene-level check should confirm the stun effect exists under the bone, inactive, with its sound set. For covers, spawning each debug kind and damaging it until it seeks cover should produce no errors in Host.Errors. The same goes for the zone enemies after TriggerAI fires.